When the app reaches the reminder step it just shuts down, so users never see the reminder popup. The trial-expired and trial expert-settings pages also cannot be built, because their view models are not registered with the container. The reminder, trial pages and savings restriction should be wired in so those screens work.

Right now ShowReminderPopup calls Shutdown(), and a comment says it should show the popup instead. The trial/tutorial/reminder area in BuildContainer is empty. Because of that, _container.Resolve<ReminderPopupViewModel>() would fail, and so would the new navigation cases that create TrialExpiredViewModel and TrialExpertSettingsViewModel. I'm replacing the Shutdown with creating a View.Windows.ReminderPopup whose DataContext comes from the container, and I'm registering those three view models.

The SavingsLimitationService needs more than a plain registration. It should be a single instance bound to ISavingsLimitationService. It should also be created as soon as the container is built, with LimitVersion called using Settings.Default.Version, so the restriction follows the running version from startup instead of from the first resolve. AutoActivate with OnActivated gives me that without adding a manual call in startup.

The tests should check two things: that the service is limited to the configured version at startup, and that the popup view model resolves. The test setup now creates its XDG_DATA_HOME folder first, because on Linux that variable only counts if the folder exists. The unused AbCommons.Configuration using elsewhere can also go.